The rows of the month view never show any events: nothing loads events for a row's days, and nothing refreshes a row when the calendars change. Each row should show the events that start within its dates, placed in the correct columns, and stay up to date.

Right now, when this code sets up a row, it sets its column count and day names and calls SetFromTo for the month's range. After that the row just waits. EventHolderService keeps no subscribers, so no events ever reach the row. The service is gaining a subscriber list. It loads events once a subscriber subscribes and again when the calendars change, and it hands them over on the main thread. So the row only has to subscribe, and it has to do so after SetFromTo, because Load reads the subscriber's From and To. SubscribeEvent skips duplicates, so laying out again adds no second entry, but it still starts a fresh load.

The row also needs its column geometry to place and paint events. _columnWidths is probably keyed from 1, and the row now counts columns from 0, so I shift each key down by one. I divide each width by row.Frame.Width so the values become fractions of the row's width. That division depends on the frame already having its width when this runs, which still needs a check. I should also confirm that rows are unsubscribed when they are discarded. A test should check that a subscribed row receives only the events whose start date falls in its range, that it has 0-based width fractions, and that it reloads after a calendar-changed message.